The pension (CAS) calculation in payroll fails whenever the month's count of working days is zero. The FNUASS sick-leave proration divides by pNrZileLucratoareLuna, so such a month throws instead of producing a result. In that case the notional sick-leave amount should simply add nothing to the pension base, and the computation should go on. The same applies to every place that computes this pension base.

Today bazaPensie is the gross income plus permiseCalatorieTotal, minus the FNUASS, salary-fund and FAAMBP allowances, plus 0.35 times GetSalariulMediuPeEconomie() times TotalZileFNUASS divided by pNrZileLucratoareLuna. That sum is rounded away from zero and capped by plafonPensie, which is five average wages. The comment already warns that a zero divisor throws. A month with no working days is a valid input, though, so the calculation should handle it rather than crash. Proration over zero working days has no meaning, and treating the prorated term as zero keeps the rest of the base unchanged.

I'm guarding only that term with a conditional: a `> 0` check, otherwise 0. I considered guarding the whole block or substituting 1 as the divisor. The first would skip the contribution entirely, and the second would invent an amount, so I'm rejecting both. The minimum-contribution clamp below stays as it is. The same formula is repeated in several sibling calculators, so each of them gets the same guard and the comments change from "must not be zero" to "adds nothing". A test should pin down that with zero working days and non-zero FNUASS days, Pensie equals ProcentCAS times min(plafon, base without the term). The existing example should also still hold: average 2000, 3 FNUASS days and 21 working days add 100.